The `btp_IsAssignable` entry points in the Activity wrappers, starting with the `Scope` one, let exceptions from handle conversion escape to the native caller. The bridge's other entry points report failures and return an error code. These should behave the same way, so a bad handle cannot crash or corrupt the host.

`btp_IsAssignable` for `Scope` currently returns 1 or 0. The value depends on whether `GenericMarshaler.ToNotNullInstance(iarg_0)` yields a `Scope`. Nothing guards that call. If the conversion throws, for example on a null or invalid handle, the exception crosses straight into native code. Its own doc comment admits this. The managed exception never gets reported through `ExchangeHost`, and the caller has no sentinel value to check. The sibling wrappers for `Record`, `ResultStatus`, `Workload` and the rest have the same flaw.

I'll wrap the body in try/catch and keep 1/0 for success. A `PyInterruptContextException` returns -1 without reporting, because the interrupt is presumably already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1.

-1 cannot collide with the true/false results. The caller probably already treats -1 as error-set. I'll replace the doc comment to match. The same edit applies to every Activity wrapper's `btp_IsAssignable`.

A test should show that a null handle yields -1 with an error reported, and that a valid handle still yields 1 or 0.